Links and addresses in the app (a record's web page, the two note fields, the program's homepage and download page) probably do not open on the runtime we now use. Callers still need an exception on failure so the login is not copied. Separately, saving a file when "Záloha - <name>" already exists overwrites that backup instead of creating the next numbered one.

Every caller opens pages with Process.Start, passing a bare address or path. On the current runtime that probably no longer goes through the shell, so nothing opens. Module1 already declares ShellExecute, so I'll put one helper next to it that calls ShellExecute with "open". ShellExecute signals failure by returning 32 or less, so the helper throws a Win32Exception in that case, as Process.Start does. That matters because the callers depend on the throw. The frmOkno and frmHesla handlers skip copying the login and show status 5 when opening fails, and the homepage, download and note handlers silently swallow the error in their Catch. Using the existing declaration keeps every call site a one-word swap, instead of building a ProcessStartInfo at each one.

The backup naming loop compares each entry of fsXmlFiles with a bare "Záloha - name" string, but it gets the entry's text from ToString. On a FileInfo that is probably the full path, so the match never succeeds, and the first backup gets overwritten. Both comparisons in the loop need to use Name. A test should create an empty "Záloha - hesla.crpf", save with the highest key, and check that the file is still empty, that "Záloha (2) - hesla.crpf" exists, and that the saved file reopens with its record.